Requests the native Ollama provider sends to a managed server's /api/chat and /api/generate are held to the artifact admission rules twice: once by the provider itself and again by the managed HTTP handler. Each request should be admitted exactly once, so native chats (including tool-calling coding turns) behave predictably. The OpenAI-compatible /v1 routes must stay guarded.

Right now `ManagedOllamaCompatibleHandler.IsModelRoute` treats any path ending in /api/chat or /api/generate as a model route, alongside /chat/completions and /v1/completions. Every such request therefore goes through `IOllamaArtifactAdmission`: it is refused if the model version is held, and pulls and activations wait until its response is read. The native provider already admits its own requests, so native calls pass admission a second time in the handler. That is redundant at best. It probably also leaves a second hold open that can make pulls or activations wait longer than they should, which matters now that native tool-use coding turns run through this path.

I'll remove the native routes from `IsModelRoute` rather than try to detect already-admitted requests in the handler. The provider owns admission for its own calls, while the /v1 routes have no other gate and keep this one. I'll update the summary to say that. Because the checks are path-suffix matches, /v1/chat/completions still matches /chat/completions, and trailing slashes are still trimmed. A test should confirm two things: an /api/chat request for a held model passes through the handler untouched, and a /v1/chat/completions request for the same held model is still refused before it is sent.